Nothing currently checks that the two-button alert dialog wires each button to the right handler. This prompt is used for choices like buying stamina. If the confirm button ran the wrong action, or the dialog stayed open after a click, players would silently get the opposite of what they chose. A test should cover clicking the confirm button of this dialog.

The alert is built through WindowLayer.Builder with the AlertTipPanel prefab on the ALERT layer and then initialized, which is probably how the real startup path in ApplicationGlobal.EnterGameBefore builds it. ShowTwoButtonWin takes a message, two actions and a title. The layout is easy to misread: the right-hand SecondButton carries the confirm text and fires the first action. That swap is exactly what a refactor could break without anyone noticing, so I want it pinned down. I will pass two actions that record "first" and "second" into a list, click SecondButton through UICamera.Click, and step the engine loop once. Then I will assert that exactly "first" was recorded and that the alert's gameObject is no longer active.

Finding the button needs a recursive search by name, because it is nested in the prefab hierarchy. Transform.Find only looks at direct children unless given a full path, and I don't want the test to depend on that path, so I'll write a small depth-first helper. The panel is created live, so I'll destroy it in a finally block to keep it from leaking into other tests. It also helps to assert that the alert becomes active after the call, so a click failure isn't confused with the dialog never opening.